When the wrapper collection and its stored list are out of step, inserting an item or replacing one writes into the wrong stored slot, because the wrapper's position is used as the stored list's position. Inserts and replacements must land beside or on the matching stored entry so both lists stay consistent.

Today InsertItem calls list.RebuildPlugin(index, …) and SetItem assigns list[index], using the wrapper index directly. The existing comment admits this only holds while the stored and wrapped lists share indices. Once they diverge, a replacement overwrites an unrelated entry and an insert lands in the wrong place. Rather than trying to keep the two index spaces aligned, I map through content. I look up the current wrapper item's ListImage with list.PrintServer to find its stored slot. For an insert at the end (index not below Count) there is no item to anchor on, so I use list.LoadDirectory, which is probably the stored list's end. The lookup has to happen before calling base.InsertItem or base.SetItem. After that call, base[index] is already the new item.

The sibling nested collection has the same two methods with the same flaw and needs the same fix. Tests should build a stored list whose order differs from the wrapper's. They should then check an insert in the middle, an insert at the end, and a replacement, making sure each stored entry ends up next to, or in place of, the right neighbour.